In the child step repository, StoreAll and UpdateAll name the mapped table rows `childStepModels`, even though they are ChildStepTableModel instances and not ChildStepModel. The same confusion appears elsewhere: for example, a loop over child steps calls each item a compact step. Local names should say what they hold, so readers don't mix up domain models and table rows. Behaviour must not change.

In StoreAll and UpdateAll, the incoming `childSteps` list of ChildStepModel is mapped through `_mapper.Map<IList<ChildStepTableModel>>`, and the result is stored in a local called `childStepModels`. That result then goes to CheckDataIntegrity and on to `_dataStore.Insert` or `_dataStore.UpdateAll`. The name suggests domain models, but the values are table models. Anyone reading this alongside the controller code, where `childStepModels` really is the domain list, could easily confuse the two. I'll rename the local to `childStepTableModels` in both methods. This is a pure rename: the mapping, the integrity check, the data store calls and the `transaction` argument all stay as they are.

I'm only doing the narrow rename, not pulling the shared mapping and integrity check into a helper. The goal is readability, and keeping the behaviour identical is worth more than removing a few duplicated lines. In the same spirit, the controller loop variable `compactStepModel` becomes `childStepModel`, and a redundant `tempStep` alias of CurrentStepModel goes away. The alias referred to the same object, so setting Values on CurrentStepModel directly and adding it to the list does the same thing. No new tests are needed. The existing repository tests for insert and update should still pass unchanged.